When a level loads in the level editor, every spline is set up as if it belonged to whichever layer is active in the editor, not the layer it was saved on. Loaded splines should keep their saved layer so multi-layer levels reopen correctly.

Right now InitSpline reads the layer from LevelEditorController.Instance.ActualLayer. That fits a spline created interactively, which belongs to the layer being edited. The loading loop over level.SplinesForLayer goes through the same method, though. So every spline from every layer is initialised against the current editor layer, even though pair.Key already holds each spline's real layer.

I'll keep the two-argument InitSpline for the interactive callers and have it forward ActualLayer to a new overload that takes the layer explicitly. The loading loop then passes pair.Key. Changing all callers to supply a layer would be more churn for no gain. I still need to check how the rest of InitSpline uses layer, and whether any other load path calls the old overload. A test should load a level with splines on several layers, with the editor set to a different layer, and confirm each spline keeps its stored layer.